The "receive all gifts" button handler is harder to read than it needs to be. The loop over the user's private gifts calls each entry by the vague name `tempObj`. The grid refresh at the end also does a redundant cast to `GameObject`. Tidy these spots so the code says what it means. Claiming, stopping at the first refusal and refreshing the grid must behave exactly as now.

The loop walks `ServerManager.m_UserPrivateGifts`. It skips entries that are null, have an empty `ObjectId`, are already marked `isLocalAcquisitioned`, or are not `isActive`. For each remaining gift it asks the server to claim it. If the server agrees, it grants the item, marks the gift as claimed locally and counts it. It stops at the first refusal. The loop variable is named `tempObj`, which hides that each entry is a gift. Renaming it to `gift` is purely local to the foreach, so nothing outside it needs to change. I keep every use in step: the condition, the `AcquisitionedGifts` call, `ItemAcquisitioned`, and setting the flag.

At the end, after `sendBaseInfo` and `getGifts`, the code casts `m_GiftItemGrid.gameObject` to `GameObject` before calling `GetComponent<GiftItemGrid>()`. `.gameObject` probably already returns a `GameObject`, so the cast adds nothing and I drop it. If `m_GiftItemGrid`'s type returned something else, the cast could have mattered; I still need to check its declared type. The component lookup and `setItemValue()` call stay the same.

Since behaviour should not move, a test should check that several eligible gifts are all claimed and counted, that skipped entries are left alone, that claiming stops at the first server refusal, and that the grid still refreshes afterwards.